The I-Device item adapter and its helper data class accept the local virtual submodule only as an IConfigObject. Related code that builds address entries, port parameter records and link-master strategies is moving to the more general IConfigBase for submodule parameters. Callers that now hold submodules as IConfigBase can no longer hand them to the I-Device adapter without casting first. The adapter should accept an IConfigBase for the local virtual submodule so it fits the widened signatures elsewhere, while behaving exactly as it does today.

Right now the adapter takes localVirtualSubmodule as an IConfigObject and keeps it in m_LocalVirtualSubmodule. It dereferences it unconditionally to query IntegratedSharedIAndIoDeviceService for the shared-device flag. When only the local address interface exists, it also reads the "AMCommunicationType" attribute from it and stores it again. The nested IDeviceItemAdapterData constructor takes the same kind of parameter, and callers pass null for the remote case. Nearby SDB strategy and link-master code now takes IConfigBase for submodules, so callers working against the base interface need a matching signature here.

I'm widening both the adapter's parameter and IDeviceItemAdapterData's to IConfigBase. I'm not widening the m_LocalVirtualSubmodule field. Other members probably rely on its IConfigObject type, and changing it would spread the change further. So at the two places that assign the field I cast back to IConfigObject, the same pattern PnDeviceSdbStrategyLinkMaster uses for interfaceSubmodule. The other uses, ConfigObject.CoreObject and AttributeAccess, appear to work on the base interface already, but that needs checking during the build. The explicit cast throws if something that is not an IConfigObject arrives, which keeps today's assumption visible instead of hiding it. Null still passes through the cast, though the unconditional dereference just after it would still fail on null, as it does now.

Every caller of the adapter and of IDeviceItemAdapterData still needs a look so it compiles against the new signatures. A test should build an adapter with an IConfigBase submodule that is an IConfigObject and check three things: the shared-capability flag matches, the communication client data for local-only cases matches, and the stored submodule is the same instance that was passed in.